On Android, holding the back key for even a fraction of a second makes the game act on it again and again. In the menus it can jump past the "Are you sure you want to leave this game?" question. In a level it can pause and then go straight on to the main menu. Each press of the back, menu or home key should count once, so leaving always takes a deliberate second press.

Both MainMenu.Update and the Android branch of WorldUpdater check Input.GetKey for Escape (and, in the level, Menu and Home). GetKey is true on every frame while the key is down, and a real press spans several frames, so the handler runs repeatedly. In a level, the state == 0 branch loads level 0, and the other states probably change state. A held key can therefore step from the pause screen to the main menu within one press, and the main menu can step back and then act on the leave prompt at once. Switching those checks to GetKeyDown makes each press fire once. That is simpler than adding cooldown timers or a "was pressed" flag. The Escape handler in MainMenu disposes `download` and sets it to null while the bundle coroutine may still be waiting on it. So after `yield return download` the coroutine must stop if `download` is null, or it dereferences null.

The test should hold Escape for 0.3 seconds, which is many frames. In the main menu it must then see exactly one step, the leave question, with Application.Quit coming only once after Yes. In Steam_01 on Android, a long press must show "Paused", and only a second press reaches the MainMenu screen.